The device-config code is hard to read because several names say the wrong thing. The 2-byte field size that the config parser steps by after every 16-bit read is called BaurdSize, which reads like a baud rate. The low-pass filter setup uses `gamma` for the √2 factor, although a separate `gamma_lp` term also exists, and it stores results in opaque locals such as `a32`. Nearby helpers have similar names, such as `befcrc`/`afrcrc` and `retval1`. Please rename these so each name says what it holds. Parsing, computed values and field mappings must not change.

The config parser walks a CRC-checked byte block with a running `parser` offset. After each `ExtractU16` or `ExtractS16` it advances by `ttrbase.BaurdSize`, a constant equal to 2 in the base class next to `ByteSize`, `BoolType8Size` and `LongSize`. The value is right, but the name suggests a baud rate. Anyone checking the layout has to confirm that "Baurd" means a 16-bit word. I want the constant to say "word", because that is what it measures.

The filter-coefficient routine has a related problem. It sets `gamma = Math.Sqrt(2.0)` and uses it inside `alpha_lp`, but it also computes `gamma_lp` as an unrelated term. Two gammas in one short function invite mistakes. The rounded integer results go into `a32`, `b20` and `c02`, and nothing in those names links them to the terms they hold. The comment that follows says Filter_LP_Alpha gets the gamma term, Filter_LP_Beta the alpha term and Filter_LP_Gamma the beta term. That mapping is hard to check while the locals are opaque. I plan to call the √2 factor `qvalue` and the rounded locals `gamma_counts`, `alpha_counts` and `beta_counts`. With those names, the assignment into the Filter_LP fields visibly matches the comment. The worked-example comment (17, 106, 293 for fc_lp = 10) moves to the new names. I am keeping the field mapping exactly as it is. The comment says readers depend on it, and this is a naming pass, not a change in behaviour.

I considered keeping BaurdSize as an alias beside the new constant so nothing outside breaks. I would rather rename it fully. An alias keeps the misleading name alive and leaves two spellings for the same thing in the parser. Because it is a public const, every use has to move at once. That means every `parser +=` step here, and any other callers in the project, which still need a look before I finish. C# inlines const values at compile time, so an assembly built against the old name keeps working, but it will fail to rebuild until it is updated. The value stays 2, so offsets do not move.

The same kind of cleanup applies in the neighbouring code. The CRC checks use `befcrc`/`afrcrc` for the computed and stored checksums, so they become `calccrc`/`storedcrc`. The page-ordering routine returns `retval1`, which becomes `ordered`. The battery estimate calls its slope `percentOld` and its intercept `percentlimit`, so they become `slope` and `intercept`. The D2XX version and device-info helpers get locals named for what the driver fills in. All of these are local renames with no effect on control flow or values.

The edge cases to watch are the ones a rename can break quietly. A mistyped field-size constant in the parser, for example ByteSize in place of the word size, would shift every later field. I will keep each replacement one-for-one. In the filter routine I have to be sure each rounded value still lands in the same Filter_LP field. Renaming three similar locals at once is exactly where a swap could creep in.

A test should parse a known, CRC-valid config block and check the decoded fields and the final parser offset, including the signed acceleration limits and the 16-bit durations, so any offset drift shows up. A second test should run the coefficient calculation with fc_lp = 10 and check Filter_LP_Alpha = 17, Filter_LP_Beta = 106 and Filter_LP_Gamma = 293. That pins both the arithmetic and the field mapping.